The Anthropic client and the other provider client each carry their own copy of the per-line stream read that applies the idle timeout. The two copies differ only in the provider name used in the timeout error. Keeping them in step by hand invites drift. There should be one shared implementation. Behaviour and error messages should stay as they are for each provider.

Each client has a private ReadLineOrAbortAsync. In the Anthropic client it is static. It arms readCts with CancelAfter(_shared.Value.Timeout) before every ReadLineAsync. If the read throws while readCts is cancelled, it first rethrows the caller's cancellation through ct.ThrowIfCancellationRequested(). Otherwise it raises LlmApiException "Timeout reading from Anthropic." with the inner exception. It also treats a null line as a timeout, not as end of reply, when readCts is cancelled, because disposing the stream can end the read quietly. The other client's copy is the same except the message uses _providerDisplayName. I'll move this into a shared internal static helper beside LlmApiException. It takes the idle limit and the provider name as parameters, so it does not reach into either class's _shared. That file then needs System.IO.

The call sites pass _shared.Value.Timeout along with "Anthropic" or _providerDisplayName, so each message text stays the same. A test should pin down three cases. A caller cancel surfaces as OperationCanceledException, not the timeout error. An idle stream yields the provider-specific timeout message, both when the read throws and when it returns null after disposal. A normal end of stream still returns null with no exception.